The input-wrapper lookup code in the Pongout.World namespace, along with the ball hitbox setup, is cluttered with single-use temporaries. These include a NetworkSession local, an AllGamers collection local, a PlayerTag that is read once, a second tag variable with the awkward name playerTag1, and a PolyCircle built only to be assigned. This makes the networked input paths harder to read and review than they need to be. I want these spots tidied so each expression says directly what it does, with no change to behaviour for local, remote, or non-networked players.

Right now, when networkManager.IsNetworked is true, both networked loops do the same thing first. They copy networkManager.NetworkSession into a local, copy its AllGamers into a GamerCollection<NetworkGamer> local, and then iterate that. Neither local is used anywhere else. In the branch for a local network gamer, the code casts p.Owner.Gamer.Tag to PlayerTag into a variable only to return its InputWrapper. Further down, in the remote branch, a second variable named playerTag1 exists, probably just to avoid clashing with the first one. When the ball's hitbox is set up, a PolyCircle goes into newPoly and is then copied into b.poly.

I intend to inline all of these. Both foreach loops iterate networkManager.NetworkSession.AllGamers directly. The local-gamer branch returns (p.Owner.Gamer.Tag as PlayerTag).InputWrapper. The remote branch's variable becomes plain playerTag, which was already legal because the earlier declaration sat in a sibling if-block, not an enclosing scope. The PolyCircle is assigned straight to b.poly with the same centre, (Height, Width)/2 plus Position, and the same radius, Height/2. I am keeping the remote-branch tag variable rather than inlining it, because it is used for an assignment and a one-line cast-and-assign reads worse.

Semantics have to stay identical. NetworkSession and AllGamers are still read once per loop entry, just as before. The as-cast still produces a NullReferenceException on a null or wrong-typed Tag, exactly as the old dereference did, so nothing becomes more or less tolerant. I am deliberately not reworking that cast, because that would be a behaviour change. No other file needs touching. A test should pin the existing behaviour: a local network gamer gets its tag's InputWrapper, a remote gamer gets the wrapper from the inbox message and its tag is updated, a player without a Gamer matches no network gamer, and a new ball's poly has the expected centre and radius.